The code that reads the module's real-time clock decodes the date registers into locals with cryptic, partly Czech-derived names: casdaten1, casdaten2, casden2, casrok1, casrok2. A maintainer reading the code cannot tell which value is the day-of-month units digit, which is the tens digit, which is the month, or which belongs to the year. The locals should get plain English names that say what each decoded BCD field holds. That makes the register decoding easy to check against the device documentation. The displayed date and all behaviour must stay the same.

Right now the RTC read path calls RTCReadAdresses.Update for register 51 and pulls out the low nibble and the next nibble. The next nibble is multiplied by 10, and together they form the day of month in CasDat. The high byte gives casden2, which the comment already says is the month. Register 52 is decoded the same way into casrok1 and casrok2, which are summed into CasRok. Tb_RTC_Date.Text is then built as day, ".", month, ".", plus 2000 plus the year. The arithmetic is correct. The names are the problem: "casden2" hides that it is the month, and the numbered pairs give no sign of units versus tens.

I am renaming these locals to dayUnits, dayTens, month, yearUnits and yearTens. I am keeping CasDat and CasRok as they are, to keep the edit small. The weekday local already reads well. I could add a shared BCD-decode helper, since the same mask-and-shift pattern repeats for weekday, day, month and year. But that changes structure, and a mistake there could quietly shift a nibble. A pure rename keeps every mask, shift and the 2000 offset exactly as they are, so it cannot change output. The only other use to update is month in the Tb_RTC_Date.Text expression. The other locals are used only inside these few lines.

A matching rename of return_val3 and return_val4 to overrideBits and manualLevels is going into the manual-override reader elsewhere, for the same reason. As for tests, a check can feed register values such as 0x24 for the year and a BCD day/month word. It should confirm the date text is unchanged, for example that year 0x24 still gives 2024.